In the data acquisition "on stop" table, the network headers (Home, Roaming, Unknown) and the measure labels (Min Period, Min Saved Records, Send Period) sometimes sit over the wrong cells. When a configuration lacks one of the networks or measures, or they are met in a different order, every later header or label shifts one slot. The user then sees values under the wrong network or beside the wrong measure. Each header and label should always sit in the column or row that belongs to its network or measure, whatever is present.

Right now `ApplyOnStopLabels` puts each label at row `i + 1`, where `i` is its position in the `labels` list. `ApplyOnStopHeaders` keeps a running `position` that starts at 1 and goes up by one after each header. Both lists are filled in `ApplyVehicleOnStopGroupBox` in the order the names are first met. The cells beneath them, though, use fixed indices 1 to 3. The existing comments say it openly: the two only line up while the names arrive as Home, Roaming, Unknown with none skipped, and the labels only line up when every control is present. Any missing network or measure, or a different discovery order, pushes the headers and labels away from the cells they describe.

The cause is that the placement code ties position to the order of the list, while the cells tie position to identity. I could try to make the list order match. That would mean sorting the collected names, or padding the lists with empty entries for missing networks. But that still depends on the collection code and the placement code agreeing, and padding would put empty labels in the grid. It is simpler and more direct to have the placement methods look up each name's own slot. For headers I use the index of the title in Home, Roaming, Unknown plus one, giving columns 1, 2, 3. For labels I use the index in Min Period, Min Saved Records, Send Period plus one, giving rows 1, 2, 3. This matches the fixed cell indices no matter what is skipped or how the names are ordered. The `position` counter goes away entirely.

The lambdas in `ApplyOnStopLabels` still capture the loop variable `i`, now to read `labels[i]` rather than to compute the row. So the existing assumption still holds: `OnSuccess` runs while the loop is still on that iteration. The units still come from `units[i]`, so the parallel-list contract between `tableColumns` and `tableUnits` is unchanged. The key strings built for `InfoLocator` and `LabelSettings` stay the same too.

There is one edge case. The lookup matches names exactly. A header or label text that is not one of the three known names would give an index of -1, which becomes 0. That would land on the label column or header row instead of a data slot. The names probably come from the same fixed set the cells are built for, but I still need to check where `tableRows` and `tableColumns` are filled to confirm the spellings match exactly. The comments around the collection and on both placement methods also need rewriting. They currently describe the order-dependent behaviour, which will no longer be true.

A test should build the group box from a configuration that leaves out Roaming, and check that the Unknown header lands at column 3, not 2. A second case should leave out Min Period and check that Min Saved Records stays at row 2 and Send Period at row 3. A third case should feed the networks in a non-standard order and confirm that each header still takes its own column. Finally, a full configuration should still place everything at 1, 2, 3, as it does today.